Our SqlBulkCopy wrapper has no way to turn on streaming, so large bulk loads from a data reader get buffered before they are sent. Its timeout is also a raw integer of seconds, unlike the TimeSpan timeouts used elsewhere in our SQL helpers. I want callers to be able to enable streaming and to pass timeouts as TimeSpans, with a smaller, set-only surface on the wrapper and its interface.

Today the wrapper exposes DestinationTableName, BulkCopyTimeout and BatchSize as get/set properties that pass straight through to the inner SqlBulkCopy. BulkCopyTimeout takes an int, so every caller does its own seconds conversion. Nothing exposes EnableStreaming, so rows read from an IDataReader cannot be streamed. I'll replace the properties with setter methods on both the class and IWrappedSqlBulkCopy: one for the destination table, a SetTimeout that takes a TimeSpan, and a SetEnableStreaming flag. The TimeSpan goes through WrappedSqlConnection.ToCommandTimeout, so bulk copy and commands share one conversion and its rounding and edge cases, such as zero or very large spans. I still need to confirm that it is reachable from here and how it treats those values. I'll also import System and drop the qualified System.IDisposable cast.

Removing the properties, setters as well as getters, and BatchSize is a breaking change. I need to find every caller and mock of IWrappedSqlBulkCopy that reads or sets these properties, and move them to the new methods or drop the batch size. Tests should check that SetTimeout stores the converted seconds on the inner SqlBulkCopy. They should also check that the streaming flag and the destination table name reach the inner object unchanged.